The duplicate-name check for variables keeps its intermediate collections in locals called `list` and `list2`. Those names say nothing about what each collection holds, so a reader has to work out what the method returns. Give them names that describe their contents. The method's behaviour must not change at all.

The `Check` method first groups the variables by `OwnerUniqueId`, then by `NameVariable`. Every group with more than one item is flattened into `list`. Because of this, the same name under two different owners is not reported. For each `IArrayVariableInfo` in that result, it then collects the `IArrayElementVariableInfo` items whose `ParentUniqueId` matches the array's `UniqueId` and puts them in `list2`. It returns `list.Union(list2)`, so an element found both ways appears only once. The logic works. The names are the only problem: `list` actually holds the duplicates, and `list2` holds the elements of duplicated arrays.

I am renaming them to `duplicates` and `duplicateArrayElements`. I am leaving the query shape, the foreach, the union and the comments exactly as they are, because the comments already explain the intent. Restructuring the code, for example folding the loop into a single LINQ query, would risk a small change in ordering or deduplication, and a rename should carry none of that risk. This fits the same naming cleanup in neighbouring files, such as `isInit` becoming `isInput` and `vt` becoming `match`. A test can pin three things. A repeated name within one owner is returned, and the same name across owners is not. A duplicated array brings its elements along. An element that is itself a duplicate appears only once in the result.